Several identifiers in the game scripts are misspelled, which makes the code harder to read and search. Examples are the coin method AddToTalCoin, the GameMaster field puchasingObject, PlayerBehaviour's ReadyToStarGame, and the unclear treadmill flags abnormal and abnormal_2. They should get correct, descriptive names, and gameplay, coin spending and the purchase flow should behave exactly as before.

In GameMaster, UsedCoin checks currentCoin against the amount and then calls CoinController.instance.AddToTalCoin with the negative amount. The purchase code stores the object being bought in a private field spelled puchasingObject. It is assigned where a purchase begins, after the purchasing guard, and read in the purchase-success handler. That handler falls back to RestoreWithID when the field is null. Otherwise it resets the blink colour and adds the character by its name. Nothing is wrong with the behaviour; the names are just typos. Grepping for "purchasing" misses this field, and "TalCoin" reads like nonsense.

I'll rename the field to purchasingObject at its declaration and at every use in this file. The call becomes AddToTotalCoin, which has to match a rename of the same method in CoinController, since C# binds by name. I still need to search the project for any other callers of the old method name. The PlayerBehaviour renames go in the same pass. ReadyToStarGame becomes ReadyToStartGame, and the treadmill flags become isTurned and isMirrored, with the equality check kept as it is. The field is private, so nothing outside GameMaster can reference it. A compile check is the main verification. A quick run should also confirm that spending coins and completing or restoring a purchase still work.